In the purchase order (comanda de compra) form, the ports fields do not render correctly. The ports dropdown does not show readable option labels ("Indefinit", "Pagats", "Deguts") for the port types. The ports amount editor also fails to display a decimal value with four decimal places. Users should see the port type names as choices and the amount shown as a normal four-decimal number, such as 0.0000 for an empty order.

The ports combo box is an `AdsComboBox<PortTypeWrapper, PortTypeWrapper>` bound to `Controller.PortsEnumDataSource`. It receives "DisplayText" through the `DisplayFormat` parameter. That parameter is meant for a format pattern, not the name of a property, so the options do not take their text from the wrapper's `DisplayText`. The parameter that names the member to use as option text is `TextFieldName`, so I pass "DisplayText" there instead. The spin edit for `ImportPorts` is an `AdsSpinEdit<decimal>` with format "d4". In .NET the "D" specifier only works for integral types, so formatting a decimal with it probably throws or yields no usable text. "n4" is the numeric specifier that gives four fixed decimals. "f4" would also work, but "n4" adds group separators, which suits an amount. Both separators depend on culture, so I should keep an eye on the culture the app and tests run under.

Nothing else in this form needs to change. The value bindings and callbacks stay the same. The start test should pin the rendered options of `ports_combobox` as an empty entry followed by "Indefinit", "Pagats" and "Deguts", which also checks that the empty choice is still present. It should also check that `importports_spinedit` shows "0.0000" for a fresh order, which confirms the four-decimal format without depending on large values and their grouping.